The OData database connection still pulls in the STOMP REST client, the sourcing-connection libraries and a string-extension helper, even though it should stand on its own like the SQL back ends. It should build and behave without those dependencies, including when notifying listeners of template changes.

This file imports StringExtension, Selroto.GH.REST.STOMP.Client and the two Selroto.Sourcing.Connection namespaces. The OData connection now gets its own versions of the helpers the SQL back ends have, such as ToBase64 and a SendMasterTemplateUpdate that writes a template update into the changelog. That means this partial class should no longer need those external namespaces, so I drop the imports here. The other partials also lose imports they no longer use, and one of them loses its service field declaration, which I still need to check is declared once somewhere.

Once those imports are gone, a simple name can resolve to a different type. A TemplateControls type probably also exists in another namespace that is in scope. To keep the code readable and unambiguous, I fully qualify it as ODataServerLib.Views.TemplateControls rather than adding an alias. I do the same for Tag elsewhere. The build is the main check. A test should confirm that saving template controls still creates the view row with its nested table object.